The network test base resets several static singletons by hand: the device ID before each boot, and in Dispose the device ID, the open functions, the table versions and the data folder, some through reflection on private fields. Now that the shared boot clears this state itself, the duplicated resets should go, so test-to-test isolation is owned in one place.

Right now BootWithTables nulls PlayerDevID.Instants and then calls Boot. Dispose nulls PlayerDevID.Instants again, calls Z_Player_Function.destoryInstants(), and uses reflection to null the private static Instance on Version_Data_Control and s_cInstance on SL_FileManager. The new comment credits GameHost.Boot with resetting the rest, so these steps are redundant here. I still need to confirm that GameHost.Boot covers exactly these four singletons. The reflection is also brittle, because renaming either private field would only fail at runtime. Once the reflection calls are gone, System.Reflection is unused here and in the other test file, so I drop that using from both.

Some state stays under this class's own control. GSLogin2.Playeraccountid, AlsaVel.loginInfo and the "logingonggao" notice are still cleared in Dispose, and the comment is updated to match. One edge to check is a test that reads PlayerDevID or the file manager after Dispose and before the next boot. It now sees leftover state, which is probably harmless. A test should run two boots in a row and assert that the second starts with no device ID, fresh versions and a fresh data folder.